The test base class for gameplay tests can start a level and simulate single clicks, but it offers no way to do two things tests need. It cannot set up a scene built in code and play it within an act in one step. It cannot simulate a mouse drag from one world point to another. Tests of dragging behaviour can't be written cleanly today, and each test would end up repeating its own scene setup.

GameTest already has StartAct, which starts an act and returns Level.Instance. It has ScreenOf to convert world positions to screen points, and ClickScreen/Click, which press and release the mouse a frame each through Host. A test that wants a custom scene must first register it with Scenes.Level(name, width, fill) and then call StartAct by hand. I'll wrap those two calls in a helper that takes the chapter, act, scene name and a fill callback, with a default width of 17.8 so most tests can leave it out. Its summary will say the callback places the objects the scene file would hold.

For dragging, a single jump from start to end probably won't exercise code that tracks movement while the button is held. The drag helper will do the following in order. It sets Host.mousePosition at the start point, sets mouseHeld true, and advances one frame. It then steps through _frames interpolated positions, ending exactly on the target when i equals _frames, with a frame after each. Last it releases and runs one more frame. The frame count defaults to 10, and the division is done in float. Passing zero frames would not divide by zero, because the loop body never runs, so the drag becomes a press and release at the start point. I will leave that as is. A test should pin down that a dragged object ends near the target point and that the release is seen after the final move.